The street-version form tests drive 单位内数据导出, 个人新参统信息报盘, 单位基本信息查询, 用户管理 and 用户路径查询 through the forms' own handlers. 基础数据导入 is still untested. That is how an agency-supplied file of the corporation and its insured persons gets into an empty database, and a regression in reading that file or writing its rows would only show up in the field. I want a test that feeds the import form a realistic 基础数据 file, runs it the way a user would by browsing for the file and pressing import, and checks the database afterwards.

Today the fixture covers the export side. Its test serialises the database into a zipped DataSet with tables M_Person, M_PsnAppointedHospital and m_department, and it asserts the contents. Nothing goes in the other direction. To test DataImportForm I need an input file shaped like one the insurance agency hands out. The easiest source of realistic rows is the test database itself. I build a DataSet with M_Corporation from M_CORPORATION and M_PsnAppointedHospital from M_PSNAPPOINTEDHOSPITAL. M_Person comes from M_PERSON plus constant columns for the corporation SSN '110112000070', the department name '办公室' and a FIRSTJIONDATE. I also add a VER table holding CommandInfo.VerString, which the importer probably checks. Then I serialise it with BinaryFormatter through a C1ZStreamWriter into a temp file, the same way the export writes.

Once the file exists I empty M_PERSON, M_PSNAPPOINTEDHOSPITAL, M_CORPORATION and M_DEPARTMENT, so anything found afterwards can only have come from the import. That matters most for the department. The file carries a department name but no department table, so finding 张三 joined to a department named 办公室 shows the importer created or resolved the department by name, rather than the row surviving from the seed data.

The awkward part is cmdBrowse_Click, because it shows a modal open-file dialog. I could set the form's path field or textbox directly by reflection. That would skip the handler the user actually goes through, though, and would tie the test to how the form stores the path. Instead I start a WinForms Timer before calling the handler. It fires on the UI thread while the modal loop runs. On each tick it looks through Application.OpenForms for a form whose private "owner" field holds a FileDialog. When it finds one it stops the timer, sets the dialog's private fileNameComboBox text to the path, and invokes OnClickOpenSaveButton. Those are non-public members of the dialog implementation, so this leans on the framework's internals. I think that is acceptable in a test fixture that already drives everything by reflection. The timer is stopped and disposed in a finally block, so a dialog that never appears cannot leave it running. Browsing must produce no message boxes, which I assert through Dialogs.Answer returning nothing.

Then cmdImport_Click should produce exactly the single message "基础数据导入成功！". After that the corporation with SSN 110112000070 must be named 潞源街道, 张三 must be joined to 办公室, and the designated hospital HOSP_1 must be 01001. Asserting the message list as a whole also catches any extra warning the importer raises.

The new code needs System.Linq and System.Reflection for the dialog hook, and the BizForm.DataExchange namespace for the form. The class summary should list 基础数据导入 among the covered forms.

One edge case is the fixed temp file name. A stale file is simply overwritten with FileMode.Create. Since the test deletes base tables, it probably depends on the fixture resetting the database between tests, which I should confirm the other tests here already rely on.